Several local names in the syslog-sending action are cryptic or misleading: `ss`, `udpc` and `leveln`. The same kind of naming shows up across the other action classes. Readers have to work out from context what each variable holds, which makes the code harder to review and maintain. The wanted outcome is descriptive names that say what each value is. Behaviour must stay exactly the same.

The syslog action formats a message as `<priority>timestamp host message`. It encodes that string to UTF-8 into a byte array called `ss`, creates a `UdpClient` called `udpc`, and sends to the first IPv4 address it resolves for `RemoteHost` on port 514. `GetPriorityNumber` maps the first character of the level (E, W, I) to a number held in `leveln` and returns `1 * 8` plus that number. Those numbers are really syslog severities added to facility 1. So `severity` is the honest name, `bytes` and `udpClient` replace `ss` and `udpc`, and none of the logic changes.

The same clean-up belongs in the sibling actions. In the mail action, `ss` from splitting the host:port string becomes `parts`, and `target` becomes `title`, since it feeds `GetSubject`. In the issue lookup, `user` actually holds an issue subject, so it becomes `issueSubject`. In the bug-report action, `Execute(LogData param)` becomes `data`, and the form dictionary `b` becomes `form`. The parameter rename on an override doesn't affect callers that pass it positionally, but it's worth a quick check for named-argument uses. Because this is a pure rename, existing tests should pass untouched. Any test should simply pin down that the priority values stay at 11, 12 and 14, and 8 for unknown levels.